Clicking the Snapshot button only switches to the snapshot page. Users have no way from that button to set the snapshot format, how many pictures to take, the interval between them, or the picture folder. Clicking Snapshot should also bring up those settings beside the main window.

Right now btSnapshot_Click only makes the snapshot page visible and sets the other menu buttons (btScan, btUI, btMultiView and so on) to a height of 35, following the same rule as the sleep page. Nothing opens the snapshot configuration. The settings window, SnapshotSetupForm, probably needs a look to confirm it already exposes ResetLanguage, so its text follows the current UI language each time it appears.

I'll keep a single SnapshotSetupForm instance as a field rather than creating a new one per click. That stops duplicate windows from piling up and keeps whatever the user typed in. On each click I call ResetLanguage, set Owner to this, and call Show. Setting Owner keeps the form above the main window and minimizes it along with it. I use Show instead of ShowDialog because the window should be modeless, sitting next to the page.

One edge case needs care. If the user closes the form, calling Show again on a closed WPF window throws. So the form should probably cancel Closing and hide itself, and that change belongs in its own file. A test should confirm that clicking repeatedly, and clicking again after closing the form, shows one usable window.